The pin-out diagram forms cannot show their pictures when the application runs on a system whose path separator is not a backslash, such as Linux or macOS. Each button builds a path to a .Tb diagram under the application's base directory using hard-coded backslashes. On those systems the picture box receives a path that does not resolve, so the diagram area stays empty while the pin labels still update. The diagrams should load on every platform the app runs on, and Windows behaviour must stay exactly as it is today.

Every click handler in this form follows the same pattern. It takes AppDomain.CurrentDomain.BaseDirectory, appends a verbatim string such as @"PinOutMap\PinOutSimense\Steper.Tb", and assigns the result to PcMain.ImageLocation. It then fills lb1, lb2 and so on with the pin descriptions. There is also an initial assignment near the top from an imgPath variable built the same way. The picture box reads the file by its contents, so the .Tb extension is not a problem. The path string is.

On Windows a backslash is the directory separator, so these paths work. On Unix-like systems the backslash is an ordinary filename character. "PinOutMap\PinOutSimense\Steper.Tb" is then read as one file name inside the base directory, and no such file exists. BaseDirectory itself already uses the platform's separator. Only the relative tail we append is wrong. The other pin-out forms have the same flaw. One builds tTaxir from @"PinOutMap\PinOut7.9.7\...". Another concatenates "PinOutMap\\PinOutMAW" with "\\Name". A third uses "PinOutMap\\PinOutME17\\...". They all need the same treatment.

The most thorough fix would rebuild every path with Path.Combine and separate segments. That means rewriting dozens of string literals across several forms, with room for typos in file names that must match the disk exactly; one MAW file name even contains a space. A shared helper would be neater, but it touches more structure than this fix needs. I prefer to leave every literal exactly as it is and change only the assignment. I will call Replace('\\', System.IO.Path.DirectorySeparatorChar) on the finished string before it goes to ImageLocation. On Windows the separator is a backslash, so the replace does nothing and behaviour is unchanged. Elsewhere every backslash becomes a forward slash. Keeping the change to one call on one line per handler keeps review easy and identical across all the forms.

There are edge cases. The replace runs on the full path, including the BaseDirectory prefix. That is harmless on Windows, because nothing changes there. On Unix the base directory should not contain backslashes. If it did, say a folder whose name really includes one, that character would be rewritten and the path would break. I accept that as unlikely. File names with spaces, such as "O2 Bala", are untouched because only backslashes are replaced. Case sensitivity is a separate risk that this fix does not solve. Names like Steper.Tb, TPS.Tb and DB.Tb must match the files on disk exactly on a case-sensitive file system. That is worth checking against the shipped PinOutMap folder.

Beyond this form, every place that assigns ImageLocation from a backslash-built path needs the same edit. That includes the 7.9.7, MAW and ME17 forms and probably other pin-out forms I still need to grep for. The Blank.Tb assignments that run when each form opens need it too. Any other code that opens files under PinOutMap with hard-coded backslashes probably has the same issue and deserves a look.

For testing, a unit test should check that the normalised path for a sample literal ends with the platform separator between PinOutMap, the subfolder and the file name, and contains no backslash when the separator is a forward slash. On Windows it should check that the string is byte-for-byte unchanged. An integration check should click each button on a non-Windows runtime and confirm that PcMain actually loads an image rather than showing its error image. That would also catch any file-name case mismatches.